On Mono (non-Windows), the data grid bound to a DataTable picks up phantom rows. Just moving the current cell onto the new-row line and away again, without typing anything, leaves an empty row behind, and our user-added-row handling fires for entries that never became real rows. An untouched new row should vanish as it does on Windows, and no extra add notifications should occur.

The grid is a DataGridView subclass bound through DataRowViews to _SourceTable. On Windows, the placeholder new row only becomes a data row once the user types. Mono's DataGridView instead adds the new row as soon as the current cell enters it. When the cell then leaves, the row can survive as a detached, still-new DataRowView with no values. The clean place to intercept this is SetCurrentCellAddressCore, which every current-cell move passes through. Before delegating to the base call, I check: not Win32NT, the target rowIndex differs from NewRowIndex, and the current row is the new row with a DataRowView that IsNew and whose Row is still Detached. That means nothing was committed, so I call CancelEdit.

The catch is that CancelEdit probably re-enters SetCurrentCellAddressCore itself. Mono then enters the new row again while the cell is moving on, which raises OnUserAddedRow for a row that never really exists. I track the nesting depth in a counter that is incremented and decremented in try/finally. I only cancel at depth 1, and I suppress OnUserAddedRow while the depth is 2 or more. A test on Mono should move into the new row and out without typing, then assert that no row remains and no user-added event fires. Typing into the row and then leaving should still add the row. Windows behaviour should stay untouched.